The Facebook setup in `GameMainObject.FirstSetup` is hard to read. It spells out the full `TELRELIN.GameData` namespace twice, casts a literal key to `uint`, and qualifies `Time` with `UnityEngine`. This should match the tidier style used elsewhere in the project, with no change in behaviour.

`FirstSetup` fetches string entry 675 from the game data table twice: once to log the Facebook AppID and once as the app id passed in the init call. Each time it writes `TELRELIN.GameData._GAMEDATA_<uint, TELRELIN.GameData._STRINGDATA_>.GetData((uint)675)`. The hide-unity callback sets `UnityEngine.Time.timeScale` to 1 when shown and to 0 otherwise. None of this is wrong; it is just noisy. I'll use the short type names and drop the `(uint)` cast, because the constant 675 converts implicitly to `uint`. I'll write plain `Time`.

The short names only compile if `TELRELIN.GameData` is imported in this file, so I still need to check the using directives. I also need to confirm that no other `Time` type is in scope. I'm keeping `UnityEngine.Debug` fully qualified, since a `System.Diagnostics` import would make the short name ambiguous. To verify: the file compiles, the same AppID string is logged and passed to init, and the timeScale switching is unchanged.